Quitting a survive challenge through the pause menu's Home button can still end up counted as a survived run, because the mission timer apparently keeps ticking on the results screen. Leaving early by Home should stay failed and show "TRY AGAIN", just as crashing does.

Homeclicked calls _playerref.Stopgamenow(), hides the pause set and the resume page, and then goes through the results screen so that collected coins are still banked. It never stops the repeating "Showmissiontimer" invoke. On a survive challenge that timer probably keeps counting after the player has left, and when it runs out it can overwrite the failed result with a completion. The crash path already stays failed; we have a test that checks this.

The fix is to call CancelInvoke("Showmissiontimer") inside Homeclicked. That is narrower than changing the timer's own completion logic, which I would rather leave alone. I will also turn the existing crash test into a theory with a byHome flag, so the test covers both exits. The Home case taps UIcontrol.Showpauseset and then UIcontrol.Homeclicked. Both cases then wait for Levelcompleteset, wait 60 more seconds, and must still show "TRY AGAIN".